In the permission window, a user who was just added and not yet saved should still be removable with "删除" even after someone clicks on its name cell, for example to rename it. The existing test does not cover that click, so this path is unchecked.

The current test in Hmi.Tests opens the permission form and adds a user with "添加". It then moves the grid's CurrentCell to row 2, column 1 and presses "删除". Finally it asserts that the remaining names are "admin" and "op". That only proves removal works when nothing else has happened to the new row. A real user typically clicks the name cell first, as if to rename it, and any handler on the grid's cell-content click runs before the delete. The test never goes through that handler, so a regression there would slip past it.

I want the test to follow that order. WinForms gives no public way to raise CellContentClick, so I call the protected OnCellContentClick through reflection with DataGridViewCellEventArgs(1, 2), the same cell that is current. The file probably needs a using for System.Reflection, which still needs a look. The test name should say the row is clicked as well. The assertion stays the same: after the click and the delete, exactly "admin" and "op" remain.